The restraint crack width calculator no longer compiles against the current step-expression API. The parameters it passes to Expr.Step, along with one RatioDisplay value, use names the library has dropped or renamed. The fix should bring the calculator in line with the current vocabulary used elsewhere in the project. The rendered crack width must stay in millimetres with one decimal, and the EC2 references must stay the same.

In SlsRestraintCrackWidthCalculator the two w_k steps call Expr.Step with named arguments unit:, minSigDigits: and maxSigDigits:, and the onset step also uses expr:. The dimensionless ratio tied to EN 1992-3 Eq. M.1 sets Display = RatioDisplay.WithBrackets. The signature now appears to take inner:, conversion:, mandatoryDecimals: and optionalDecimals:. Other callers are moving to those names, for example MaterialExprs and HollowCoreFireShear. Other callers are also setting their RatioDisplay to None, where before they used Straight, Linear or SubstitutionWithSideToggles. I'm not adding compatibility overloads for the old names. I'm renaming at the call sites instead, because that keeps one vocabulary across the codebase. I'll map the two digit counts one to one: minSigDigits 1 becomes mandatoryDecimals 1, and maxSigDigits 1 becomes optionalDecimals 1.

The ratio's display has to change to RatioDisplay.None, since WithBrackets probably no longer exists. That can change how the ratio renders, so the report output is worth a look. The EurocodeRef values, the onset annotation and the w_k expression s_rm × w_r,max stay as they are. A test should check three things: w_k still renders in millimetres with one decimal on both the cracked-onset path and the normal path, each path keeps EC2 Eq. 7.8, and the Eq. M.1 ratio builds with RatioDisplay.None.